When a library saved with a schema older than 18 is opened and upgraded, its pictures can no longer be found by file path. The path-to-picture map comes out empty, so lookups fail. The upgrade should keep every existing path mapping, and entries whose picture is gone should be cleaned up by the later step as before.

In the upgrade code, under the "чистит мертвые ссылки" block, _library.Index.IdsByKey is replaced with a fresh ConcurrentDictionary. The loop that follows iterates over that same new, empty dictionary, so it copies nothing. The Clear after it then clears the new map. As a result every key-to-id entry is lost. The loop was plainly meant to copy the old entries across, but it reads the wrong dictionary. The fix is to keep a reference to the old map before replacing it, copy its keys and ids into the new one with TryAdd, and clear the old one. The comment should say that step 23 removes the entries whose picture is gone. I am not pruning here because that later step exists for it.

For the test, I create a library and add a picture. I move it to trash through DbPhysical_MoveToTrashMultipleFiles so the library is in a realistic post-trash state. Then I set SchemaAge to 17, save, and reopen. The test asserts that GetPictureFileByPath on the picture's FullFilePath returns the same ObjID. That pins down that an upgraded library keeps its path mapping for a trashed picture.